Converting images to grayscale only works for 8 bits per component. Images with 1, 2, 4 or 16 bits per component produce an image that declares 8-bit DeviceGray but contains no samples, so the output is broken. Inline images have a second problem: only their ColorSpace entry is updated, so the old BitsPerComponent and Filter still describe data that has been replaced. Every standard PDF sample depth should convert to valid 8-bit gray. After replacement, an inline image's dictionary should match its new data, so that viewers render the converted page correctly.

Today CreateGrayImage only does work when image.BitsPerComponent is 8. It reads each row into a buffer of width * componentCount bytes. Plain RGB is weighted straight from bytes in the 0..255 range. Every other colour space is normalised by dividing each byte by 255.0 and passed through ColorSpace.ToggleSelection. For any other depth the loop is skipped entirely, yet the header still says 8-bit DeviceGray. The result is an empty or truncated image that claims to have data. For inline images there is a second flaw in the replacement branch. It copies only ColorSpace from the result into beginOperation.ImageDictionary, so a 1-bit or filtered source keeps its old BitsPerComponent and Filter next to 8-bit gray samples.

I want to keep one conversion path and make it depth-aware, not add a separate branch for each depth. PDF packs samples MSB-first and starts every row on a byte boundary. So the row buffer should hold (width * componentCount * bitsPerComponent + 7) / 8 bytes and stay inside the existing checked expression. A small helper can pull out sample number index. For 16 bits it combines two big-endian bytes. For 1, 2 and 4 bits it computes the bit offset, shifts and masks. Dividing by (1 << bitsPerComponent) - 1 replaces the fixed 255.0, so 1-bit samples map to 0 or 1 and 16-bit samples map through 65535. The results still land in the 0..1 range that ToggleSelection expects, and the 0xff scaling afterwards stays correct.

The RGB fast path indexes container[column * 3] and assumes one byte per component. It must be limited to 8-bit RGB. RGB at other depths can fall through to the normalised path, which goes through the colour space conversion. That is slower but correct, and it reuses code that already exists. Depths outside 1, 2, 4, 8 and 16 still skip conversion, as they do now. I leave that alone in this change.

In the inline-image branch I also copy BitsPerComponent from the result image and set Filter to null. The new samples are probably written unencoded on that path, so the old filter would describe the wrong encoding. I should confirm that assigning null really removes the entry, and that the inline path never asks for flate encoding. If it does, the Filter entry has to come from the result image instead.

Tests should pin down several things. A 1-bit DeviceGray image should give bytes of 0 and 255. A 4-bit gray image with an odd width should show that row padding is honoured and that the next row starts at the right byte. A 16-bit image should check big-endian reading. A 2-bit or 4-bit RGB image should confirm it goes through the general path and does not misread bytes. An 8-bit RGB image should keep giving exactly today's output. For an inline image from a 1-bit, filtered source, the updated dictionary should declare 8 bits and no filter.